The helper that rewrites a trailing time-zone abbreviation in a date string (such as " GMT", " EST", " PDT" or single-letter zones like " Z") into a numeric offset keeps its result in a local variable named `str`. That name says nothing about what the value holds, which makes the long chain of zone branches harder to read and review. Please give that local a name that says it is the converted string. The method's behaviour, results and exceptions must stay exactly the same; this is a readability cleanup only.

The method validates its argument, throwing an ArgumentException when `s` is null or empty. It then walks a long if/else-if chain that checks, case-insensitively, whether `s` ends with one of a fixed set of zone suffixes: UT, GMT, the US EST/EDT, CST/CDT, MST/MDT and PST/PDT pairs, and the single letters Z, A, M, N and Y. On a match it keeps everything up to and including the space before the last case-sensitive occurrence of the suffix, or nothing if the suffix's case differs, and appends a numeric offset such as "+00:00" or "-05:00". If nothing matches, it passes `s` through unchanged. Every branch assigns one local, initialised to string.Empty, and that local is returned at the end.

The local is called `str`. In a method whose parameter is already a string called `s`, a second string called `str` tells the reader nothing about its role, and with seventeen assignments spread through the chain it is easy to lose track of which value is the input and which is the output. The fix is to rename it to `converted`, which says this is the input after its zone suffix has been turned into an offset.

The code suggests other approaches. I could fold the branches into a table of suffix and offset pairs, or return directly from each branch and drop the local. Both would change the shape of the method and make review harder, because every branch's substring arithmetic would have to be checked again. The request is readability with no change in behaviour, so a pure rename is the smallest step that meets it. Restructuring can be a separate piece of work.

Because only the name changes, the things that matter must not move. The order of the checks stays as it is, the same suffix literals are passed to both EndsWith and LastIndexOf, the same offsets are appended, the else branch still returns `s`, and the ArgumentException with its message and parameter name "s" is untouched. The initial string.Empty value stays, even though every path overwrites it. I have to make sure `converted` does not clash with any other name in scope. The lines I'm working in show only `s` and the old local, but I should still check the whole method. The variable is local, so nothing outside the method can refer to it, and callers need no changes. The neighbouring `ToString(DateTime utcDateTime)` is left alone.

I also need to be careful that every one of the seventeen assignments and the final return are renamed, and none missed. If one were missed the code would not compile, so the compiler catches that. Renaming with a tool rather than by hand keeps the edit exact.

Tests for this method should pin the current behaviour so the rename is shown to be neutral. That means null and empty input throwing ArgumentException, and a string ending in " GMT" and in " UT" each becoming the same prefix with "+00:00". One case per US zone pair should check the daylight offset is one hour less negative than the standard one. One case each for Z, A, M, N and Y, and an input with no recognised suffix coming back identical, complete the set. If such tests already exist, running them before and after is enough.